The connection states in the code base use several overlapping vocabularies for the same idea. The desired state says Online/Offline. The actual state says Open/Opening/Closed, NotConnected, or Connected, depending on where you look. Connect results say Success, Failed or Pending. Some places even refer to a separate OzConnectionStates name. This makes comparisons between desired and actual state hard to read and easy to get wrong. The states should use one consistent Connected/Disconnected vocabulary everywhere, with unchanged connect, disconnect and reconnect behaviour.

In this file, the managed-connection logic records what the user wants through DesiredConnectionState. It sets it to Online when keep-alive management is enabled or when Connect is asked for, including the variant that waits. It sets it to Offline on a user disconnect or when keep-alive is switched off. In one disconnect branch it deliberately restores Online after Disconnect so the timer can reconnect later. The keep-alive timer then compares that desired value against the actual ConnectionState. It does this using a different set of words, Open, Opening and Closed, while the base connection uses NotConnected, so reading "desired Online but state Closed" requires mental translation.

I'm unifying on Connected/Disconnected. In this file that means swapping Online for Connected and Offline for Disconnected in each assignment without touching the ordering. The order matters. Management is disabled after the desired state becomes Disconnected and before Disconnect() is called, and in the branch that keeps management enabled the state is set back to Connected only after Disconnect(). I'd rather rename to one shared vocabulary than add a mapping between the two enums, because a mapping would keep both spellings alive.

The rest follows elsewhere. The keep-alive timer's checks and comments move to Connected/Connecting/Disconnected. The TCP/UDP PerformConnect implementations return Connected or Disconnected instead of Success/Failed. The outbound TCP path returns Unknown instead of Pending, and it probably needs a check that createNewClient really sets the state itself. Base Disconnect and CallOnDisconnected compare against Disconnected, and the stray OzConnectionStates reference is corrected. A test should confirm that a user disconnect with keep-alive off leaves the desired state Disconnected and no reconnect happens, and that a lost link with management on is reconnected by the timer.